The presentation framework this app builds on now lives under the Verion namespace instead of Solribex. The ConfigurarProduto configuration page still imports and names the old Solribex types: Presentation.View, Presentation.View.UseCase and Void. Once the library reference moves, it no longer compiles. The page should refer to the framework under its new name, with its presenter interfaces and its pass-through RunAsync behaving exactly as before, so the app keeps building alongside the other screens.

ConfigurarProduto implements PresenterBase, Presenter and LifecycleStep, each closed over Void for input and output. It also implements IDisposable and PresenterHandle. Its RunAsync does no work of its own. It casts ModeloApresentacao to PresentationModelBase<Void, Void> and forwards the input, context and cancellation token. Every framework reference is either a using directive on Solribex.Presentation.View and Solribex.Presentation.View.UseCase, or a fully qualified Solribex.Void. The framework has been renamed to Verion, so each of those names has to point at the Verion equivalent. Nothing else in the page should change.

I keep the fully qualified Verion.Void form rather than importing the root namespace or adding an alias. Importing the root namespace would make Void resolve ambiguously next to System's Void type. It would also be a larger edit than a rename warrants. Matching how the sibling pages are being updated keeps the screens consistent.

The cast comment still holds. It throws InvalidCastException if the view model does not derive from the Void, Void base, now the Verion one. PresentationExecutionContext and the presenter interfaces are assumed to keep their names under the new namespace; that still needs a compile to confirm. The XAML and code-behind partials probably need checking for leftover Solribex references.

A build is the main check. At runtime, navigating to the page should still run the view model through the forwarded RunAsync with the same token.